In the DGII error-handling branch, the local variables holding the API URL and timeout are named `urlApi2` and `timeout2`. The numeric suffixes are meaningless and make the code harder to read. They should get plain, descriptive names, with behaviour left exactly as it is.

The branch runs when `EsErrorConexion` or `EsErrorAutenticacion` reports that `errorFinal` is a connection or authentication failure. It reads `DGII_API_URL` (default "https://localhost:7246") and `DGII_TIMEOUT_MS` (default 3000) through `_db`. It then passes both values to `FormatearMensajeErrorServicio` to rewrite `errorFinal`. The suffix "2" is probably left over from an earlier name clash, and why it exists now is unclear. To the reader it suggests a second URL or timeout that does not exist.

I'll rename the two locals to `urlApi` and `timeout`. Before that, I need to check that no variable of the same name is already in scope in the enclosing method, because C# rejects a local that shadows another in an outer scope. Only the names change. The lookup keys, defaults and call stay identical, so no test should see any change. The build itself is what guards this. A similar "3" suffix cleanup on `scRect3` in `POSActionButton` goes along with it.